A column footing's pier shear rebar diameter is dropped when a model is saved and reopened. Spacing, pier diameter and other pier values come back, but a changed diameter returns as something else. It should persist like the other footing properties, so reopened designs match what was entered.

The property reader in StaticsUI maps lowercase property names to setters on the footing object. It has cases for "pierdiameter" and "piershearrebarspacing", but nothing for the shear rebar diameter. Whatever the writer emits for PierShearRebarDiameter is probably ignored on load, so the value falls back to its default. The fix is a matching "piershearrebardiameter" case that parses the value with CDbl, because the diameter is a Double like PierDiameter, not an Integer like the spacing. I still need to confirm that the save side actually writes this property under that lowercase name. If it doesn't, the reader change alone won't help.

For the test, I'll extend the existing round-trip test in GalneZaStaticsTests. It already sets DryingTime on the footing before saving. I'll also set PierShearRebarDiameter to 10, then assert after reopening that ColumnFootingList(0).PierShearRebarDiameter is 10.0. The value 10 should differ from the default so the assertion really tests the round trip, and that default still needs a check.